A server's world data today holds only the game profile (opening time, trial tower, area training). There is nowhere to keep server-wide activity charge progress, for example the share-growth values that activities add to the whole server's charge total. It needs to live with the world and load with it.

Right now World exposes only Game, a GameWorldProfile created in Import from the same DData. The new share-grow config pairs an activity ID and a day since server opening with a grow value that goes onto a server-wide charge progress. That total belongs to the server, not to any role, so it fits the World domain. I'll follow the pattern already used for Game: a Charge property with a private setter, filled in Import through AddDObject(new GameChargeProfile(this, data)), so it is built from the same data and registered the same way.

I will also update the class summary to describe the new profile. GameChargeProfile itself still needs checking. It should read its keys from DData without clashing with GameWorldProfile's keys, and it should start at zero on worlds that have no stored charge data. A test should load a World from empty and from populated data and confirm that Charge is non-null and that its values survive a save and reload.